Callers who pick an environment (Test or Production) rather than passing URLs can't redirect the sender anywhere else, so that path can't be exercised against a local platform. The environment-based factory overloads should read their read and write endpoints from settings, for example LORBEZO_TEST_B2B_READ_ENDPOINT and LORBEZO_TEST_B2B_WRITE_ENDPOINT for Test. Without those settings, Test should still resolve to the "-test." hosts and Production to the non-test ones.

Today the test helper always sends through Platform.Sender(senderId), which calls the explicit-URL overload of InvoicesSenderFactory.Create with the local server's Url for both read and write. So nothing checks that InvoicesSenderFactory.Create(identity, company, TargetEnvironmnetType.Test) really talks to the configured endpoints. To cover it, Platform.Send needs an optional `through` sender. It falls back to Sender(senderId) when null, so existing callers keep their behaviour. The alternative, a second copy of the invoice-building code in the test, would drift from the helper. I'll also check that the library side reads these settings for the Test environment, and when it reads them: at construction of BaseB2BEndpoints or later. That is why the test sets the variables before creating the sender.

The test should pin down three things. The unconfigured defaults: the Test read endpoint contains "-test." and the Production write endpoint does not. With both Test variables pointing at the local platform, a sender built from the environment overload sends an invoice. And GetInvoicesStates on that same sender, filtered by SenderId, returns exactly one state whose HubId matches the one returned by the send. Environment variables are process-wide, so they must be cleared in a finally block. Other tests running in parallel could probably still see them briefly, which is worth keeping in mind if flakiness appears.